Log calls in the inventory manager mix several level vocabularies. Some use LOW, MEDIUM, HIGH or NONE, which only say how chatty a message is. Others use Info, INFO, DEBUG or WARNING. Some messages also go to tracers other than the inventory manager one. Because of this, nobody can filter the inventory manager's output by severity, and real problems sit at the same level as routine detection chatter.

Every message should carry one consistent, severity-based level (debug, information, warning, error) and go to the inventory manager tracer. Operators can then filter and alert on warnings and errors reliably.

Today the node model logs through Logging.Write with TracingLevel.LOW, MEDIUM, HIGH and NONE. Other parts of the inventory manager use Info, INFO, DEBUG and WARNING. The neighbour-state code logs to KnownTracer.INVT, and the front node table logs to KnownTracer.PROT_TUN_SERVER. The old LOW/HIGH axis describes verbosity, not severity. That is why a successful ping is NONE while a failed one is HIGH. It is also why "Set node … as disappeared" sits at LOW next to routine "Detected IFC" messages. I want every call to state what kind of event it is, and every inventory manager message to go to KnownTracer.InventoryManager.

A mechanical rename (LOW to Information, HIGH to Error, and so on) would compile, but it would repeat the old mistakes under new names. So I look at each call on its own merits. Detection and removal of cards, endpoints, CSMs, NSM, PSUs and links are normal inventory changes and become Information. So do connection state changes, MeasureNode timing, a successful ping, Save DCN and deployment IP changes. Some events call for attention but are not failures, so they become Warning. These are: a node not added to its parent, a node set to Discovered because CheckConnection failed, pinging the wrong node id, and the SNMP security configuration messages that go with raising an alarm. Real failures become Error: MeasureInterfaceCards throwing, and a failed ping.

One group needs care. When AddToChildren does not succeed for an IFC, extension card, CSM1/CSM2, NSM or PSU, the else branch logs "Detected … on {0}, result=…". It used HIGH before. The message reads as a detection note with the result attached, so for now I put it at Information like the success branch. This is a judgement call. If these failures turn out to matter in practice, they are the first candidates to move up to Warning.

The SNMP password branches raise alarms (snmpPasswordAlarmState, snmpDESUserAlarmState, snmpUnknownPasswordAlarmState) while they log. The alarm is the operator-facing signal, so Warning fits the log line better than Error. The same reasoning applies to the ID mismatch in the ping path. That path adds IM_SNMP_NODE_ID_MISMATCH to the result and returns, so the caller handles it.

This cannot be done in one file. The enum members have to exist under the new names. The entry point, neighbour-state and front-node-table code all need the same treatment, and in the neighbour-state and front-node-table files the level and the tracer both change. Most of their old Info/INFO lines map directly to Information, DEBUG to Debug and WARNING to Warning. Other callers across the project that still use LOW, MEDIUM, HIGH, NONE or the other spellings need a look. If the old members are removed, the compiler will find them. If they stay as aliases, a search is needed. Any log configuration that filters by the old level names probably needs updating as well.

Log levels are hard to test well, but a few things can be pinned down. A test should check that every inventory manager call goes to the KnownTracer.InventoryManager tracer. With a capturing logger, it should check that a failed ping produces an Error entry. It should check that a failed CheckConnection marking the node as Discovered produces a Warning. It should check that card detection and removal stay at Information. A check that the old level names no longer appear in the inventory manager sources would stop the mixed vocabulary from creeping back.